The project description field lets the user type past its column size. The length check in the value-changing handler is off by one change: a single edit that crosses the limit is accepted, and only the next edit is rejected. Any edit whose result exceeds the column size should be refused, so overlong text never gets in.

In the value-changing handler, SetLbProjectDesc is called with the new value's length. Then e.Cancel is set by comparing e.OldValue's length against the ProjectDesc column's Size in Setting.Collumns. Because the old value is what gets tested, an edit that takes the text from within the limit to over it goes through. A paste of many characters can push the text far past the limit in one step. Only the edit after that is cancelled. The fix is to compare e.NewValue's length instead, which is the value being proposed. I keep the strict greater-than, so text exactly at Size is still allowed.

The counter label is still updated before the cancel decision, so it can briefly show a length for an edit that is then rejected. I am keeping that order and updating the comment to match the new check.

A test should cover text exactly at Size (accepted), Size plus one (cancelled), and a multi-character paste that crosses the limit (cancelled).